Under Mono the desktop client cannot be closed. Choosing Exit from the tray menu, a web server shutdown, or a failure during startup leaves the process hanging instead of ending, so users have to kill it by hand. The first start also never creates a local user, so the client has nothing to register or log in with. The server's news is requested before any login has happened. Exit should end the process reliably on both .NET and Mono. A fresh install should get a usable user. Login should not hold up startup, and news should be fetched once login is done.

Today the tray class is a plain object. Main starts the services and creates the status window, the update tray and the tray status form so their handles exist on the UI thread. Only after that does it build the notify icon in InitializeComponent and call Application.Run() with no form. Any work that has to reach the UI thread goes through statusWindow.BeginInvoke, including ExitMelsatia on WS_STOPPING. ExitMelsatia calls Application.Exit and then Environment.Exit(0), and the startup failure path calls Environment.Exit(1). The user profile manager is touched through UserProfileManager.Instance, and ServerMessageList.Instance is created right away during startup.

The hang comes from Environment.Exit. Under Mono it does not return while other threads sit in Monitor.Wait, and the service threads here do exactly that and never end by themselves. I am not going to chase every waiting thread. Both exit points will kill the current process instead, ExitMelsatia only once it has already stopped the web server, the update services and the usage log. Application.Exit becomes pointless after that, so I drop it. I will put the Mono reason in the summary comment, so nobody switches it back to Environment.Exit.

I also want the program's message loop owned by something other than the status window. So MelsatiaNotifyIcon becomes a hidden Form, run with Application.Run(this). components becomes IContainer, matching the designer pattern. InitializeComponent moves ahead of the other windows, and I force the handle right away, so server threads can BeginInvoke on the tray form from the start. WS_STOPPING then marshals to this instead of the status window. To keep the form hidden, I set ShowInTaskbar false and WindowState Minimized, and in Load I hide it through BeginInvoke. A direct Hide inside Load probably does not stick, because Application.Run makes its form visible after Load. The form's Icon comes from a "$this.Icon" resource, so the resource file needs that entry. That still needs a check.

For the user: when MetaDataStore has no user, I create one. Its name is Environment.UserName, its password an empty byte array, its language MelsatiaAppSettings' language, and it is marked as the remembered active user. It has to exist before the installer-driven configuration runs and before login starts. Login runs on its own thread, wrapped in a SafeThread, and the thread is started right there. I reach the manager through Instance2. That name is unclear, and it probably is the accessor that does not start a login by itself, which needs a look. The fetch of ServerMessageList moves into the loginDone handler, so news is requested only after registering and logging in. I need to check whether loginDone also fires when login fails. If it doesn't, news is never fetched on a failed login, which may be acceptable but should be known. The handler runs on the login thread, and the list's construction must tolerate that.

One ordering risk is the login thread starting before the services register below it. If login depends on any of them, that is a race. I will keep the subscription before the thread starts, so a fast login cannot fire before the handler is attached.

Tests should pin down a few things. Under Mono, Exit from the tray and a WS_STOPPING status both end the process within the web server wait. A startup exception also ends the process. The first start creates exactly one user with the account's name, and a second start adds none. The server's news is requested only after loginDone. The tray form never appears on screen or in the taskbar.